A oneWork EventNode waiting on a custom event never passes on when it is reached through a line, so a level built the way the editor sets the node up cannot reach its LevelDone. The event should pass on once when it arrives.

The Jungle scene builder works around this today. It sets gateNode.oneWork to false, with a comment saying that a oneWork EventNode reached through a line is already "called" and never passes on. The real cause is in EventNode.CustomEnd. While isWorking, it asks CanCalled(), which probably already reports the node as used once a line has reached it. So the custom event is dropped. I am changing that check to pass when the node is not oneWork, or when its oneWorkFlag is not yet set. A oneWork node can then still fire once, and later events should be stopped by the flag.

With the fix in EventNode, I drop the workaround. The gate then keeps the editor's default, and the scene tests run the same path real scenes do. I still need to confirm that the inner autoListen-or-not-oneWork branch lets the gate through with autoListen at its default. The tests should pin down three things. An EventNode built with oneWork true passes on a broadcast custom event exactly once. The mission's gate is working after the first frame. The LevelDone event reaches the results screen.